The helper that turns the report form's controls on and off has a boolean parameter whose name says the opposite of what it does. Passing true enables the controls and makes text boxes editable. Call sites therefore read backwards, for example "disable: true" when everything is meant to be unlocked. The local flag derived from the approval status has the same problem. This misleads anyone who maintains the approval locking logic. The names should describe what actually happens. The runtime behaviour of the form must not change.

The status-refresh code first looks up the RecordStatus matching _type. It then calls EnableControls on tabPage1, tabPage2 and tableLayoutPanel2 with disable: true. If a status exists, it computes `disabled = CurrentStatus != ReportStatus.Approved` and passes that to approvalCheckbox.Enabled and to EnableControls again. Inside the helper, true sets Enabled on combo boxes, check boxes, radio buttons, buttons, picture boxes and any other direct child. For text boxes, true sets ReadOnly to false. So the value always means "enable", and only the identifiers are wrong.

I am not changing the logic, so I won't invert the boolean inside the helper. Inverting it would force me to flip every argument and risk a real regression. Renaming the parameter to `enable` and the local to `enabled` makes each line read as it behaves. For example, approvalCheckbox.Enabled = enabled now reads as intended: locked once Approved, editable otherwise.

Because the calls use named arguments, the parameter rename breaks every call that still says `disable:`. All of them in this method change together. Other call sites in the class may also pass `disable:` by name, and I still need to search for those, since the compiler will flag any I miss. Calls that pass the value positionally need no edit. The summary comment above the helper talks about direct children and Enabled propagation, so it stays accurate as written. The else branch for a missing status is untouched.

A test should pin down that behaviour is identical after the rename. With an Approved status, text boxes on the tab pages should be ReadOnly, the other direct children and approvalCheckbox should be disabled, and the checkbox should be checked. With a Set status, everything should be editable and the checkbox checked. With any other existing status, everything should be editable and the checkbox unchecked. The untouched else branch probably needs no new cases.